The permission helpers UserIsLeaderOrDeputyOrVacationConfirmator and UserIsLeaderOrDeputyOrVacationConfirmator2 declare a local result flag that starts false and is never changed. Each method returns that flag, which reads as if it could become true and misleads readers. The methods should say plainly that they return false, here and in the matching view model, with behaviour unchanged.

Both methods follow the same shape. They return true early when currentUserID matches the team's TeamDeputyId or TeamLeaderId. The non-2 variant also returns early from its null check on UserCurrentTeam. After that a foreach walks the confirmator list, SicknessConfirmators for the non-2 variant, and presumably returns true on a match. The local result is initialised to false and is never assigned anywhere in the body, so every path that reaches `return result` already returns false. The variable suggests an accumulate-then-return style that the code never uses. I'd rather not rework the methods into a LINQ Any() or a single expression. Removing the variable and returning false literally is the smallest change that keeps behaviour identical.

The other view model has the same pair of methods with a variable named isLeaderOrDeputyOrConfirmator, so it gets the same cleanup for consistency. Behaviour must not change. A test should pin down that leader, deputy and listed confirmators get true, while a null team or an unrelated user gets false.